The cockpit tests do not cover two behaviours players rely on. In spectator mode, the view taps should move the camera between aircraft and ground vehicles. When the camera goes to a ground vehicle, the zoom limits should come from that vehicle's own zoom settings. When it goes back to an aircraft, the usual limits should return. Also, the radio line should say when the autopilot is switched on and off. Regressions in either behaviour would pass unnoticed today. The tests need to pin both down so spectator switching and the autopilot readout stay correct.

The existing spectator test spawns the jet and checks the tail camera. It checks that the tail camera's CameraMountScript starts in delayMode, that opening the spectator takes it off, that the main camera sits at SpectatorPan/SpectatorMount, and that the ALT display reads the camera height over SeaLevel. It then broadcasts GameRestart and checks that everything returns. Nothing in that test uses the tapViewGround or tapViewAircraft taps. With only the jet in the scene, there would be nothing for them to switch between anyway.

To exercise the taps, I need a target of each kind in the scene before the spectator opens. For the aircraft, I use the existing Scenes.Target helper with a moving plane high up. For the ground vehicle, I want a Target that also carries a ZoomInfo, because that component is what gives the spectator its per-vehicle zoom. I add a small Scenes helper that builds a non-moving Target and sets defaultZoom 3, maxZoomIn 1 and maxZoomOut 8 on its ZoomInfo. This keeps the test body short and gives other tests the same fixture. Setting these values by hand on CameraMountZoomPan is not an option, because the point is to prove that the controller reads them from the vehicle.

Assertions go through SpectatorController. Its smoothFollow.target should first be the plane. After tapping ground and running half a second, the target should be the truck and the spectator should sit on the truck's position. The mountZoomPan defaultScale, maxScale and minScale should read 3, 8 and 1, so maxZoomIn maps to minScale and maxZoomOut to maxScale. I compare these as one Vector3 so a mismatch prints all three values. Tapping aircraft must restore the plane as target and bring back the usual limits of 5, 60 and 2.5. That guards against the vehicle's limits leaking into later views.

The order in the test matters. The taps happen before GameRestart, so the restart checks that follow still run on a spectator that has been moved around. I also leave the truck stationary so the position check within 0.01 is not hit by motion during the half second. The plane does move, so that check depends on the spectator following it closely. I should confirm that holds after running.

In the autopilot test, after the pitch and bank bars are shown, NaviText should put "Auto Pilot ON" into GUI.labels. After tapAuto turns the autopilot off, the labels should contain "Auto Pilot OFF" and no longer contain the ON text. Checking that ON is gone catches a stale label that never clears. The existing check that Debug.errors is empty stays at the end.